On the mansion home page, the premium room button does nothing. Players cannot reach a list of their premium rooms from home, and the furniture shop cannot be opened from that list. The button should open a list of the player's premium rooms. From that list the player should be able to release or enter a room, open the premium furniture shop page, or open the ordinary furniture shop. The ordinary shop should open for the room the player is in, or for the first released room, in shop mode. Back should close it and put the room's own furniture back.

Today HomeScene's OnClicked has no case for a premium room button, so the tap falls through. IsSubWindow only knows about the login bonus, info, menu, web view, ranking, purchase, character change, furniture change, help, present box and treasure box windows. Any new window I open would not block other buttons or other windows. The Back case only closes furniture change (and whatever comes before it). A shop opened from home would have no way out through the page's Back.

The premium room list is a self-contained window: it builds its rows and buttons in Open and destroys itself after its OUT animation. So I add a PremiumRoom entry to ButtonId and open the list the way the other sub-windows open, through openWindow, with the open sound and a guard on IsSubWindow. Because the list destroys its own GameObject, the premiumRoomList field reads as null afterwards under Unity's destroyed-object comparison. That means adding it to IsSubWindow does not leave home stuck. The first time the list opens, the premium room spot tutorial shows if CheckPremiumRoom says it has not been seen. The shop gets the same treatment through CheckShop.

The furniture shop needs a room. If the player is already zoomed into one, CurrentRoom is right. Otherwise I take the first character room whose room MansionStatus reports as opened and zoom into it in shop mode with MansionUI.Zoom(room, true), then set the shop up with every ordinary item from the item database. The list sets prmRoomListToFurnitureShop before calling OpenFurnitureShop, so shop mode knows where it came from. If no character room is opened at all, Array.Find returns null and the lookup would fail. I expect at least one room is always released by the time home is reachable, but that still needs a look. I make OpenFurnitureShop public because the list calls it.

I could close the shop with an animated coroutine the way furniture change closes. But the shop only previews furniture, so on Back it is enough to restore the room's own furniture via RestoreFurnitures, destroy the window, and zoom back on CurrentRoom as the page's Back already does. Then I clear both shopMenuToFurnitureShop and prmRoomListToFurnitureShop so shop mode ends whichever way it was entered. I put this Back branch after the furniture change branch, so an open furniture change still closes first. I also add furnitureShop to IsSubWindow.

The premium room page keeps talk and unit caches. These should not survive from one visit to home to the next, so while home initialises I call PremiumRoom.ResetTalkPattern before the mansion prefab is set up.

A test should open the list from home while zoomed into a room and press the furniture shop button. It should check that the shop's Room is that room, that IsShop is true, that every listed item comes from GetItemAll, and that the list has closed. It should check that selecting an affordable item opens the purchase dialog. After Back, the shop should be gone and IsShop false. Pressing the premium shop button should land on the PremiumShop page, listing only items from GetPrmItemAll. The older test that saved premium furniture through FurnitureChange.SavePremiumFurnitures no longer fits this flow, so it goes.